The battle entry panel has several small bugs. The campaign flag is not passed when the panel is reopened with award data. The "double rewards" tip appears on the daily-behavior weekday even when that system is switched off, and it is never cleared inside the inner branch. Gold and money counts on award slots can stay hidden. Quick pass caps runs by a fixed energy cost instead of the scene's real cost. A full bag blocks successful quick-pass and box-award replies. The locked-box notice shows the wrong text. Fix all of these so the panel matches server and config data.

The refresh path at the top of the panel calls Show(sceneAwardData) when award data exists. The campaign state, isCampaignScene, is dropped on that path, so a refreshed campaign scene probably renders as a normal scene. There is probably already a Show overload that takes the flag. Passing isCampaignScene through is the narrowest fix, and it keeps the refresh in line with whatever the first open does.

In the drop list, the weekday check compares the server's DayOfWeek to dailyBehaviorWeek and turns doubleTips1[i] on. Nothing checks whether the daily-behavior system is enabled. I'll also require DataTableManager.Instance.GetSwitchState(SYSSWITCHER.DAILYBEHAVIOR) in the same condition. The nested condition inside only ever enables the tip, so a tip enabled for an earlier item or scene stays visible when the panel is reused. I'll add an explicit else that disables it. The outer else already handles the wrong-weekday case, and with the switch check added it now also covers the switch being off.

For gold and money awards, the code fills in the icon, background, scrap visibility and the "x" text, but never activates awardNum. If another award type hid that label earlier, the count stays invisible. Setting awardNum[showIndex].gameObject active in both branches fixes this.

Quick pass multiplies the pass count by 4 and divides energy by 4. That is wrong for any scene whose cost differs, and curEnergy probably already holds the scene's cost for display. Using curEnergy in both places ties the cap to the real cost. One edge case still needs a look: if curEnergy can be zero, the division would fail. I need to check where it is set before I rely on it. Both reply handlers, OnQuickPassSceneReply and OnGetSceneAwardMsgReply, check Player.Instance.BagFull() before anything else. A run that fills the bag exactly, or a server that accepted the request anyway, then shows the bag-full panel and drops the real result. Gating that branch on "ok" != reply.result means the bag-full panel only explains failures, and successful replies go on to normal handling. Another option is to drop the client check and trust the server's error code. But I don't know which result values the server sends, so keeping the local check for failures is the safer change. Last, the notice for a box in a scene beyond MainProgerss uses text ID 91349. It should be 81349, the string that takes the scene name as a format argument.

Tests should cover these cases. A refresh keeps the campaign layout. The double tip stays hidden when the switch is off, and it clears when its inner condition fails. Gold and money counts are visible after a scrap award. Quick pass with energy below count times cost caps at energy / curEnergy. An "ok" reply with a full bag proceeds to the result. The locked-box notice formats correctly with the scene name.